Icons in the progress view come out at the wrong size. A 32 pixel image is reported as 64 by 64 instead of being brought down to 16 pixels tall. Every cell image should be normalised to a height of 16, keeping its aspect ratio, so that the rows look consistent.

UpdateDimensions computes the scale factor as image.Height / 16.0 and multiplies both width and height by it. That is inverted. A 32 pixel tall image gets a factor of 2 and is reported as 64 by 64, an 8 pixel image shrinks to 4, and only 16 pixel images are unchanged. The doc comment describes this doubling, so the intent was probably miscoded and then documented as it stood. Inverting the ratio to 16.0 / image.Height makes the reported height always 16. The width scales by the same factor, so the aspect ratio is kept. I am not touching the method's structure or the ImageSource pattern check. I am rewriting the summary so it says the image is scaled to a height of 16.

One edge case is an image with zero height. That gives a division by zero, and with doubles the result is infinity or NaN rather than an exception. The old formula returned zero in that case, so I may want a guard there. A test should check that 32×32 gives 16×16, 16×16 stays 16×16, and that a non-square image such as 32×64 keeps its ratio and becomes 8×16. I still need to look at whether any other code relied on the old enlarged sizes.